The BLE scanning task manager in Core.UI.SyncTasks no longer builds against the current code. Its calls to GTBLEManager's ScanAsync use argument names the method does not declare. Its references to the string and settings services are written as a partial `Utility.` path, and that path cannot be relied on to resolve to Core.Utility from inside the Core.UI namespaces. The file should compile again and behave exactly as before: the same scan modes, filters and service identifiers per app, and the same location and Bluetooth prompts. The scanning flow should be buildable and testable end to end.

The manager does two things. It checks location and Bluetooth availability and, when either is missing, sends a Message through MessagingCenter from "BLEScanningTaskManager". The location message has code 34 and the Bluetooth message has code 35, and both carry localized titles, texts and OK labels. When it can scan, it calls gtBLEManagerInstance?.ScanAsync. Lannelor and Altabex scan by service ID, using SmartRockDevice.ServiceIdentifiers or EvraVelDevice.ServiceIdentifiers. Otherwise it scans by name with PropertyGenerator.GetAppBLENameFilter(). Every ScanAsync call passes named arguments: mode, filter, serviceId and scanPeriodMS.

There are two separate compile problems. First, ScanAsync's parameters are now scanFilterMode, nameFilter, serviceIds and scanPeriod. Named arguments bind by name, so every call here fails with no matching parameter, even though the positions and types still line up. Second, the file writes `Utility.Services.StringService` and `Utility.ServiceLocator` as a relative path. C# resolves that first identifier by walking outward from Core.UI.SyncTasks through Core.UI and then Core. If a `Utility` exists at the Core.UI level, or a `Utility` type is in scope, the lookup stops there and never reaches Core.Utility. That is probably what happens now. The same pattern in the Core.UI.Models subtitle code is being corrected the same way, which supports that reading.

For the scan calls I will keep named arguments and rename them to scanFilterMode, nameFilter, serviceIds and scanPeriod. I am not switching to positional calls: the new test calls ScanAsync positionally, but the named form makes the three branches self-describing, and a future reorder or rename would break loudly here instead of silently swapping nameFilter and serviceIds. The values passed stay the same, including the scanPeriod local.

For the namespace references I considered adding a using directive or an alias. A `using Core.Utility.Services;` would not help for the `Utility.`-prefixed forms, because those still start lookup at the enclosing namespaces. An alias could collide with whatever `Utility` is now shadowing. Fully qualifying as `Core.Utility.Services.StringService`, `Core.Utility.ServiceLocator` and `Core.Utility.Services.ISettingsService` is unambiguous from this namespace and matches the fix elsewhere. That holds only as long as nothing named `Core` exists under Core.UI, so I still need to check for that. The Bluetooth message's OkText ternary has two StringService calls, and both need the qualification; missing one would leave a build error.

Behaviour must stay identical. The localization keys, message codes, message types and the ConfirmAction that opens location settings all stay as they are. So do the per-app branching on GlobleValues.App and the flags that disable prompts for the session. The ScanAsync results are still awaited through the null-conditional, exactly as today. I also want to grep for other callers of ScanAsync, and for other `Utility.`-relative references under Core.UI, that still use the old names. They would fail the build the same way.

A test should pin down that scanning by name goes through GTBLEManager.ScanAsync with PropertyGenerator.GetAppBLENameFilter() and publishes discovered devices. The scan should find the in-range sensors with their MAC, RSSI and signal, and leave out the out-of-range ones. It should also check that connecting and reading sensor information afterwards still works. That confirms the renamed parameters carry the same meaning as before. A check that the location-unavailable path still sends code 34 with the localized strings would guard the qualified service references.